Three quest problems need fixing. Finishing a quest that rewards money takes that amount from the player when it should add it, and the stored balance must match what the player sees. Opening the quest list for a player who has no quest records yet should return an empty list, not fail. When claiming a two-part hortation reward, if the high item cannot be granted, the low item already granted should be taken back. Today the player keeps a partial reward while the state stays unclaimed. These bugs cost players money, break the quest screen, and let players get the low item more than once.

In the quest-finish reward switch, the MoneyType.Money branch pushes a DbAccessItem from GenModifyMoneyItem with cm.Amount and then subtracts cm.Amount from the in-memory Player.Money. The reward is reported to the client as EnumRewardType.Money with that amount, so it is meant as a gain. I flip the in-memory update to add cm.Amount and pass -cm.Amount to GenModifyMoneyItem so the persisted change moves the same way. That implies GenModifyMoneyItem probably treats a positive amount as a deduction. I still need to confirm that against its other callers and against OnModifyMoneyInFinishQuestFinish, which receives cm in its state and may also rely on the sign. A test should finish a money quest and check that the in-memory and stored balances both rise by the amount.

The quest-list handler probably indexes userquests by p.UserID further down, so a player with no entry makes it fail. I return early with GetQuestsList(0, 0, qlist) when the key is missing. That gives an empty first page, and I do not create an entry just to list nothing. A test should list quests for a fresh player and expect an empty list.

In OnGetHortation, HortationLowID is granted before HortationHighID. If the second grant fails, the code logs the failure and sends the error, but the low item stays in the bag. The comment says the state stays 4, so the player can retry and collect the low item again. On that failure path I call AsyncConsumeBagGoods for HortationLowID with EnumCreateItemType.CoseType and fix the comment to match. I am not checking whether that consume itself succeeds, so this is a best-effort rollback. A test should force the high grant to fail and assert that the bag no longer holds the low item.